In the CUI editor, a temporary override's Shortcut keys property in the property grid cannot be edited the way an accelerator's can. Clicking its button should open the keys dialog, and the chosen key (for example F8) should be stored and saved with the override.

When the temporary override fills the property bag, it registers "OverrideShortcutKey" with the declared type OverrideKey. The value it passes, however, is OverrideShortcutKey, which is a string holding key text. The editor named for the property is "Autodesk.AutoCAD.Customization.OverrideKeysEditor", and the converter is NOCONVERTER. That mismatch between the declared type and the real value probably breaks the grid's handling of the property: the editor button may not work, or the edited string may not be written back. I will declare the property as typeof(string) so the declared type matches the value. I am leaving the editor and converter as they are, and not adding a conversion to or from OverrideKey, because the value the grid edits is already a string.

A test should do what a user does. It adds a TemporaryOverride, selects it in the tree, selects the Shortcut keys grid item and clicks the visible grid button. In the keys dialog it sends F8, checks that the box reads "F8", and accepts. After saving and reloading, the override's OverrideShortcutKey should be "F8", and the existing accelerator edit in the same run should still save as expected.